The BSB "begin of range" parameter for sensor 06 (the damped range, in slot 22 at index 101, offset 0) shows the wrong label. Its label and fallback text point to the resource key "DOC.Range.Begin_of_Range". That is the DOC entry's text, not the BSB one, so users see a misleading name. The BSB entry should show its own BSB begin-of-range text.

The attribute builder for meas_sac06_sac_bsb_damped_range_begin_of_range places the parameter at PROFIBUS slot 22, index 101, offset 0. It marks the parameter readable and not writable, and ties it to the active sensor type dependency. Its ConstantLabelAttribute passes "DOC.Range.Begin_of_Range" in both text arguments, and the nearby comment repeats that key. The slot, access and dependency settings look correct. The problem is only that the label resolves to the DOC range text. It is probably a copy from a DOC sibling.

The fix is to change both the resource key and the default text to "BSB.Range.Begin_of_Range". The resource name, the parameter name and the GUID stay the same, so the parameter's identity does not change. The comment needs the same update so it no longer cites the wrong key. I still need to check that "BSB.Range.Begin_of_Range" exists in DeviceModelResources. If it is missing, the display falls back to the raw text. The other BSB builders in this file, and those for other sensors, may have the same mistake and are worth a look. A test should read the attributes for this parameter and assert that both label strings equal "BSB.Range.Begin_of_Range".